Every service host logs its startup, shutdown and unhandled-exception messages through its own naming style. SNMPNorthbound uses TracingLevel.INFO and TracingLevel.FATAL and sends crash output to a separate KnownTracer.ApplicationFatal tracer. Other hosts use INFORMATION, HIGH, ERR, Verbose, and tracers such as APPSCHEDULER, KNOWN_CARIP and VMSInternal. The tracer and level names are being brought to one consistent PascalCase set across the solution. The old names go away, so the host no longer builds. SNMPNorthbound should log the same events as before, using the consolidated names. Unhandled exceptions should stay under the application's normal tracer and be marked as errors.

The SNMPNorthbound host writes log lines at a few points. It logs once the host opens, with the startup time in milliseconds. It logs after the keep-alive loop ends, noting the stop. It logs in InputHandler with the console event, then flushes before Environment.Exit. It also has two unhandled-exception handlers. CurrentDomainOnUnhandledException writes ExceptionObject.ToString() to KnownTracer.ApplicationFatal at TracingLevel.FATAL. CurrentDomain_UnhandledException writes the message and stack trace to KnownTracer.Application at FATAL, then flushes. Everything else uses TracingLevel.INFO.

The shared logging enums are being renamed to a single set: Information, Error and Debug for levels, and one tracer per component. The other hosts are moving the same way. AppScheduler goes from HIGH to Error. LogServer goes from ERR to Error and from VMSInternal to Logging. CARIP moves from UNHANDLED_EXCEPTION onto its own CARIP tracer. Following that pattern, I map INFO to Information and FATAL to Error. I drop ApplicationFatal and route that handler to KnownTracer.Application. I could keep a separate fatal tracer, but no sibling host does that. Having both handlers on Application keeps every crash in the one stream operators already watch. Nothing is gained from a distinct severity above Error, because the process is ending either way.

The control flow, message texts, Flush calls and the 5000 ms sleep stay as they are; only identifiers change. Two quirks also stay unchanged. The second handler's `as Exception` cast gives null on a non-Exception object, so the line throws. CurrentDomainOnUnhandledException still does not flush. Any remaining use of ApplicationFatal, FATAL or INFO elsewhere probably needs a look, because those members are probably going away. A test should check that startup, shutdown and console-event messages land on Application at Information. It should also check that both unhandled-exception paths log at Error on Application.